The price chart plots candles, last-traded-price line and unmatched-bet lines directly at their raw decimal odds. Because the betting price ladder is not linear (tick size grows as odds rise), movements at high odds look huge and movements at low odds look flat. Candles, indicators and the horizontal lines should instead sit on an evenly spaced ladder scale, one tick per step, while the price axis still shows real odds, so moves of equal tick size look equal.

Right now the candle builder opens the first candle at `p.Odd` and sets `cs.CloseOdd` from `(double)p.Odd` for each pip. The `ltpLine` value and each new `HorizontalLine` for an unmatched bet are built from raw odds too. So the vertical axis is linear in odds. On a stepped ladder that distorts the picture. Ticks near evens are packed together and ticks at long odds are far apart. Indicators computed from candle closes probably inherit the same skew. The fix is to move every plotted price into ladder-index space with `Tool.GetOddIndex`. Then one tick is one unit everywhere, and the axes are made to label those indexes back as odds.

I convert at the point where each value enters the chart: the first candle's open, every close, the LTP line and the bet lines. Later candles open at the previous `Close`, which is already an index, so they need no change. Mixing the two spaces anywhere would put a bet line far away from its candle, so every site must agree. The axis label formatting and any indicator code that reads back odds need the inverse mapping, and I still need to look at those files. I also need to check how `GetOddIndex` treats an odd that is not exactly on the ladder. A test should check that a known odd produces the expected index for candle open and close, and that the LTP and bet lines land on the same index as a candle at that price.